The daemon does not start cleanly everywhere. On Mono, whose registry may lack the standard Windows "CurrentVersion" key, startup stops with an error while reading a value under it. The periodic task check that should fire from its timer appears never to run, and triggers are not loaded at startup alongside plugins. Code outside this module also needs to reach the command interpreter and the last-command state. The daemon should start on a system where that key is missing, run its periodic check, and have its triggers active from the first loop.

At startup the module opens Software\Microsoft\Windows\CurrentVersion under LocalMachine with OpenSubKey and calls GetValue on the result in the same expression. Where that key does not exist, as in Mono's registry, OpenSubKey returns Nothing and the chained call raises before anything else can happen. Switching that first read to CreateSubKey opens the key when it is there and creates it when it is not, so GetValue always has an object. The later OpenSubKey read after SetValue should then find the key too, but I want to confirm that on Mono rather than assume it.

TaskCheckTimer is declared as a plain New Timers.Timer, and TaskCheck is an ordinary Friend Sub. Nothing in this module links Elapsed to TaskCheck, so the periodic check probably never fires unless an AddHandler exists elsewhere, which I still need to search for. Declaring the timer WithEvents and giving TaskCheck a Handles TaskCheckTimer.Elapsed clause wires the two together in one place. If an AddHandler does exist elsewhere, it has to go, or TaskCheck would run twice per tick. The timer still has to be started. Elapsed fires on a thread-pool thread, and TaskCheck uses On Error Resume Next, so it should tolerate that.

Triggers need to load next to plugins, so LoadTriggers goes right after LoadPlugins. The trigger code probably lives outside the module, so gLastCommand moves from Private to Friend, and CommandInterpreter does the same in its own part. The other parts of this effort include the LoadConfig deferral into RunMainEventLoop, the OnStart threads, and setting the stop flags before the service controller call.

Tests should check three things. Startup must succeed against a registry with no CurrentVersion key. TaskCheckCount must rise once per timer interval. Triggers must be present before the first loop iteration.